Two things are each written out twice in the test harness. Turning seconds into frames appears both in Play.Seconds and in the script's "wait" command. The match for a lower menu button, found by its cell in the shared sheet, appears in both Shows and Click. If one copy changes and the other doesn't, waits or button lookups quietly disagree. Each rule should be defined once, with behaviour unchanged.

Right now Play.Seconds rounds seconds / Program.FrameTime with Mathf.RoundToInt and passes the result to Program.Frames. The "wait" case in Program's command switch does the same sum with n[1]. I'll move this into one public Program.Wait(float seconds) and have both callers use it. Program is the class that owns FrameTime and Frames, so the conversion sits better there than in Play. Both callers keep the same rounding, so a script wait and a Seconds call for the same time still run the same number of frames.

Shows and Click each filter Drawn("lowerButtonSheet") and then repeat the same lambda: source x and y each within 0.01 of the wanted cell. I'll put the whole test, name included, into one private SheetButton predicate and run it on Graphics.drawList with Exists and Find. Keeping the name check in the predicate means nothing outside it can forget that filter. I still need to confirm that Drawn only filters drawList by name. If it also copies, reorders or trims the list, Find could now return a different draw. A test should check that Seconds and a scripted wait give equal frame counts. It should also check that Shows and Click pick only lowerButtonSheet draws whose source lies inside the 0.01 tolerance, and ignore other sheets that happen to use the same cell.